Column-name sanitizing across the connection classes turns the middle dot into a char by parsing a one-character string at runtime, every time. This is wasteful and harder to read than needed. The behavior should stay exactly the same, written as a plain character literal everywhere.

When building DataTable columns, each Shared connection class checks for a duplicate by comparing existing ColumnName values against columnName.Replace('.', char.Parse("·")). It then applies the same replacement before assigning the name. char.Parse on a one-character string only returns that character. So the call adds a parse on every loop pass and every column, plus the unlikely risk of a FormatException if the source file's encoding ever turned that string into more than one character. A '·' literal is the same char value, known at compile time. The Replace(char, char) overload, the duplicate-padding logic and the comments all stay as they are.

The same pattern appears in several other connection classes, in both the Shared and Fenrinor namespaces, so I'm fixing them all together. That keeps them consistent. The literal still relies on the file being saved in an encoding that keeps '·'. I would write a test that pins down that a name like "a.b" becomes "a·b", and that a duplicate dotted name still gets its trailing-space padding.